When the camera never delivers a frame, for example because access is denied or the device is busy, the photo scene waits forever and play stalls. Starting the next webcam should give up waiting after a short, bounded time and let the game carry on.

Right now, after calling Play on mNextWebCamTexture, the coroutine yields WaitForEndOfFrame over and over until the texture's width and height both reach at least 64. A WebCamTexture keeps reporting a small placeholder size until real frames arrive. If no frame ever arrives, because permission is refused or another app holds the camera, the loop never ends and the scene hangs. The comment already admits there is no timeout.

I plan to keep the same readiness test and bound it with elapsed time. I add a local waitTime counter, increase it by Time.deltaTime after each yield, and exit once it reaches 5 seconds. After that the texture is used as it is. I prefer this to a frame count because the limit stays the same at any frame rate. One catch is that Time.deltaTime scales with timeScale. If the game is paused with timeScale at zero, the counter never grows, so I should probably check whether the scene can run in that state. The code after the loop will then receive a texture that may still be at placeholder size, so anything that reads its dimensions needs a look. A test should show that a camera that never produces frames releases the loop after about 5 seconds, and that a camera that works still exits as soon as its size reaches 64.